On the memo canvas, lifting one finger while another finger is still drawing with the same tool (black pen, red pen or eraser) breaks the stroke that is still in progress. The canvas is captured and its paths are dropped as soon as any finger lifts, so the other finger's unfinished stroke is cut off. The memo drawing also leaks native memory: every capture, page reload and page save leaves SkiaSharp objects undisposed. Multi-finger drawing should keep every stroke intact, and long memo sessions should not keep growing in memory.

The touch handler keeps a dictionary of in-progress paths for each paint mode, keyed by touch id. On release it moves the matching path into the completed list, removes it from the in-progress dictionary, and calls requireTakeSnapshot right away. On the next paint, the surface is flushed and captured into currentMemoSnapShoteBitmap. Then, as the comment says, all paths are dropped. If a second finger is still drawing with the same tool, its partial path is either baked in half-finished or cleared, and the rest of its stroke is lost.

The fix is to request the snapshot only when the in-progress dictionary for the released stroke's tool is empty. Completed paths just wait in their lists until the last finger of that tool lifts. Drawing a few extra paths for a short time costs little. The check covers only the released tool's own dictionary, not all three. I will update the comment above the snapshot block so it says the capture happens once no finger of that tool is still drawing. The other option is to rework the snapshot so it skips in-progress paths. That would mean separating which paths get cleared, and it is more invasive than delaying the request.

The leaks are simpler. Each snapshot assigns a new SKBitmap over the old one without disposing it, so I dispose the previous bitmap before the assignment inside the snapshot block. When a page reload is triggered, the old bitmap is also replaced, so I dispose it at the start of the reload branch. I still need to check that every branch of the reload either assigns a fresh bitmap or leaves one that is never drawn, because a disposed bitmap must not reach DrawBitmap or the save code. In the save routine, the SKImage made from the bitmap and the encoded SKData are never disposed. I will put them in using statements next to the file stream, so they are released once the PNG is written.

A test should cover a two-finger case with the same tool. Press finger A and finger B, release A, move B further, then release B. The saved page should contain both complete strokes, including B's segment drawn after A lifted. A single-finger stroke should still produce a snapshot right after release. A test that saves and reloads pages repeatedly should still give correct pixels, which confirms that disposal does not leave a dead bitmap in use.